The method that decides which department-level reward widget shows its Goto button keeps a local called `hospitalLevel`, but it holds an index into the reward configs, not a level. The name invites readers to mix it up with `PlayerSystem.HospitalLevel`. Rename it so its meaning is clear, with no change in behaviour.

The loop walks `DepartmentLevelRewardConfigs` and, for each config whose `Level` is at or below `GameSystemLocator.PlayerSystem.HospitalLevel`, stores the loop index `i` in `hospitalLevel`. The comment above already says it ends as the index of the last reached config. It stays 0 when none is reached, which is ambiguous with the first config being reached, but that behaviour stays the same. The value is then compared with `rewardConfigs.Count - 1` and used in `rewardConfigs.Count - x - 1` to map into the reversed widget list. Calling an index `hospitalLevel`, right next to the real `HospitalLevel`, makes that arithmetic look like it mixes levels and counts.

I am renaming the local to `reachedIndex` and changing only its three uses. The loop, the early return and the widget lookup keep the same logic. I am not rewriting the loop, for example to break early or use a different sentinel, because that would change behaviour. Nothing outside the method refers to the local, so no other code has to change. Existing tests, if any, should pass unchanged.